Several test fixtures each copy the data/sample solution into their temporary directory with their own loops and path handling, and these copies have drifted apart. Setting up the sample solution should be one shared, consistent operation, so that each test simply gets a ready solution path to open.

In ProjectSettingsTests the constructor finds the sample folder relative to the test assembly's location ("../../../data/sample"), writes each file through _dir.Write, and then opens _dir.Win + "\\sample.sln". TargetTests, PropertiesDialogTests and PackageTabTests each do the same job their own way. They resolve the folder from VisualStudioHost.Root, and they copy with Write, File.Copy, or a recursive Copy helper. TargetTests also copies into a "sample" subfolder, so its .sln path is different. I'll move this into one method on the temp-directory class. It takes an optional subfolder, copies everything under data/sample, and returns the .sln path in Windows form, so no caller has to build that path by hand.

For this fixture, that means the sample is found from VisualStudioHost.Root and not from the assembly path. The solution should sit at the root of the temp dir, as it does today. The tests should confirm that Projects.Item(1) is still the hello project and that opening the returned path works both with and without a subfolder.